The layout code calls its settings object through one-letter members: t(), u(), v(), w(), x() and q(). They only forward to the descriptive accessors for the graph, the use-seed flag, the constraint manager, the pass count, the fixed nodes and the minimum distance, so a reader has to look each one up to follow the constraint and overlap logic. Please have every caller use the descriptive accessor names and drop the one-letter forwarders from the settings class, so each concept has one name. Layout results must stay exactly the same.

The force-directed layout class fetches its settings with this.e(), casts them to LayoutConstraintSettings, and then calls t(), u(), v(), w(), x() and q(). In LayoutSettings2 each of these is a one-line forwarder: t() returns Graph(), u() returns UseSeed(), v() returns ConstraintManager(), w() returns PassCount(), x() returns FixedNodes(), and q() returns MinDistance(). A comment there says only that callers use these names. LayoutConstraintSettings probably inherits them from LayoutSettings2. I still need to confirm that hierarchy, but since the calls compile today, the descriptive accessors must be reachable on the same object.

The cost is readability, not behaviour. Lines such as "settings.v() != null && settings.v().numberOfConstraints() != 0" recur in UpdateGroupBounds, StrengthenConstrainedNodes, CheckCircleConstraints, EnforceCircleConstraints, the constraint setup, the main iteration loop and Execute. You have to remember that v means the constraint manager. The same goes for w() == 2 choosing the solver degree and w() == 0 choosing seven iterations per level. It is unclear why the short names exist at all, and keeping two names for one thing invites new code to pick either.

I could keep the forwarders and mark them obsolete, but that leaves both spellings compiling and does not stop them spreading. Because every forwarder is a pure pass-through, substituting the real name at each call site is mechanical and cannot change results. Deleting the forwarders then makes the compiler list any caller I missed. So I rename every call in this file: Graph() for t(), UseSeed() for u() (both the seed check that deactivates node adapters and this.incremental in Execute), ConstraintManager() for v(), PassCount() for w(), FixedNodes() for x(), and MinDistance() for q() where it sets overlapTolerance. After that I remove the six forwarders.

This file is not the only caller. The label-options setup calls u() to enable the label store, and a private GetGraph() there returns settings.t(). A node collector constructor takes its owner graph from settings.t(). The label positioning code compares a label's owner graph with settings.t() and passes it to IsGraphRouted. All of these switch to UseSeed() and Graph(). A full build after removing the forwarders is the real check that nothing else uses them, though not any reflection or other assemblies, which I still need to look at.

There are no real edge cases because the logic stays the same. Null checks on ConstraintManager() keep the same short-circuit order, so an absent manager still skips constraint iteration and still lets RemoveOverlaps and the final overlap pass run. The PassCount branches keep their comparisons. The early check on overlapTolerance in Execute still decides whether CheckConnectorOffsets runs. Each call site evaluates the accessor the same number of times as before, and the accessors are plain getters, so repeated calls are harmless.

For tests, the main thing to pin down is that layout output does not change. Running existing layouts before and after should give the same node positions, for example for an unconstrained graph, a graph with group and circle constraints, each pass-count setting, and incremental (use-seed) mode with fixed nodes. A build-level check that the one-letter members no longer exist on the settings class guards against them coming back.